The WinForms forms in SRU_Toolkit still carry designer-default control names: button1, button2 and so on, plus windowsToolStripMenuItem for a menu whose text is "Tools" and toolStripMenuItem3 for the scenario loader. Reading the event handlers tells you nothing about which control triggers them, which makes the code hard to follow and easy to wire up wrong. The controls and their click handlers should be renamed after what they do, on the unit viewer, the first-run wizard and the main window. What users see and how the forms behave must not change.

In ViewUnit there is one Button, button1, with the text "Save". It is anchored bottom-right and its Click is wired to button1_Click. That handler writes unit.ClassNum back into FormattedData[2] before saving. The name says nothing about this, and other forms reuse the same default names for unrelated actions, so a search for "button1_Click" brings up several different meanings. I'll rename the field to saveButton and the handler to saveButton_Click. I'll also change the Name property string and the designer comment so the control's runtime Name agrees with the field.

The same treatment goes to FirstRunWizard, where button1 and button2 become browseButton and finishButton, and to the main form. There the menu item becomes toolsToolStripMenuItem, the scenario loader becomes loadScenarioToolStripMenuItem, and the four buttons get names after their jobs: new unit, clone selected, remove selected and new production. I'm choosing a straight rename over something like a shared base form or handlers chosen by the control's Text, because the goal is readability with zero behavioural change. Text, Location, Size, TabIndex, Anchor and the order of Controls.Add all stay exactly as they are.

The risk is a reference I miss. If a field, a handler or a `+=` wiring line keeps the old name, the build fails outright, so the compiler catches most mistakes. The Name strings are different: a stale one still compiles. Anything that looks a control up by string would break quietly, so that needs a look across the project. A manual check should open each form and confirm that every button and menu item still runs its original action, especially Save writing the class number back.